In the command window search, a single-word query typed with leading or trailing spaces (for example " save " or "save ") finds nothing or too little. The surrounding spaces should be ignored so that such a query matches commands the same way the bare word does.

The search code splits searchText on spaces with RemoveEmptyEntries. When that leaves exactly one word, it replaces the word with the whole untrimmed searchText, probably so a query is kept intact as a single phrase. The replacement brings back any leading or trailing spaces. Each word is then matched against the caption, the parent's DisplayName and the descriptions with a case-insensitive IndexOf, so a word carrying a space only matches text where that space sits next to it. A trailing space after "save" fails on a caption that ends with "Save".

The fix is to trim spaces from searchText in that single-word assignment and keep the rest of the logic. With a single entry the trimmed text is exactly that word, so I could also just keep the word as it is. Trimming keeps the original intent clearer, and it only strips spaces, the same character the split uses. Tabs are not handled by the split or the trim. Multi-word queries do not change. A test should check that " save ", "save " and "save" give the same results, and that a query of only spaces still yields no search.